The trend and export code in the repositories layer is hard to read because of its local variable names. `GetTrendParameters` has two exclusion lists called `exclusions` and `exclusions1`, and a list called `liveDto` that also holds the daily parameters. The export methods build their tables in `frmtDataList`, and a couple of value lookups end with a pointless `?? null`. I'd like these names to say what the variables hold and the redundant bits gone, so the next person doesn't misread them. Behaviour, output order and results should stay exactly as they are.

Today `GetTrendParameters` builds two exclusion lists and passes each to `ModelHelper.GetModelNumericProperties`. The first, `exclusions`, is applied to `EnergyMeterModel` and drops DateStamp, TimeStamp and the other non-chartable members. The second, `exclusions1`, is applied to `EquipmentDailyData` and drops ID, EquipmentId and the rest. The results go into one list named `liveDto`. The live parameters are tagged with one mode and the daily parameters are appended with Mode set to "daily", so the name `liveDto` is wrong for half of what it holds. Someone reading the return statement could easily think the daily entries never get in.

The cause is plain naming debt. A numeric suffix says nothing about which model a list belongs to, and "Dto" on a list of several DTOs is vague. I'm renaming the lists to `liveExclusions` and `dailyExclusions` after the model they filter. The combined result becomes `trendParameters`, which matches the method name and covers both modes. I considered splitting the two modes into separate lists and concatenating at the end, since the code already builds them in two steps. That would change the structure for no benefit. The existing comment already explains that both modes share one list told apart by Mode. So renaming alone is enough.

In the live and daily export methods, `frmtDataList` becomes `formattedData`. Both methods add the header ReportDto first and then one ReportDto per row. Only the name changes, so the header still sits at row zero, as the comment requires. The property lookups there end with `?? null` after a null-conditional chain. The chain already yields null when any step is null, so coalescing to null does nothing. Dropping it keeps `value` exactly the same, and the null check still turns missing properties or null values into empty cells. The rounding to two places and the culture-dependent `ToString` are untouched.

The same kind of cleanup is needed in the neighbouring repositories so the layer reads consistently. In the history export, a list called `headers` actually holds excluded properties, and `sortedData` is really the column headers. The auto-discovery code has `_settings` as a local with a field-style underscore, a misspelt `dataRecievingDevices`, and `isExisting` holding an entity rather than a bool. `GetDailyDataEntryID` can return its query directly. None of these should change what is queried, saved or returned.

Edge cases are about making sure nothing shifts. The exclusion lists must keep their exact contents, because they decide which parameters appear in the dropdown and which columns appear in exports. Live entries must still be added before daily ones. A name found in both models must still appear twice, once per mode. I'll also check for any reflection or string lookup that depends on local variable names. There probably is none, since only property names are looked up.

A test should pin down the output of `GetTrendParameters`. It should check that live parameters come first, daily ones follow with Mode "daily", and the excluded names are absent from each group. For the exports, a test should check that row zero is the header row. It should also check that a parameter name with no matching property gives an empty string cell. Finally, it should check that each row is as wide as the header, with the live export still ending each row in "Live" or "Buffer".